Several pharmacy flows misbehave. A pharmacy-to-LPU invoice saves, but reopening it from the InvoicePLpu journal does not bring back the saved document with its destination LPU. The "Neo" journal hides the wrong drug positions: it drops certified stock and still lists positions that are already posted («Оприходовано»). Moving stock checks the wrong position state, so the wrong rows are blocked. Journals must reopen what was saved, and the Neo list and the move rules must use the posted state. The tests should cover each of these flows as a pharmacy user.

I start with the PLPU invoice. InvoiceDocumentPLPUView.GetExtendEntityType returns typeof(InvoiceDocumentPP). Its own comment says this differs from the InvoiceDocumentPLPU type that GetExtendEntity loads. Anything that picks the editor or cast target from that type gets a PP invoice for a PLPU row. That probably explains why a saved pharmacy-to-LPU invoice cannot be reopened properly from the journal. The fix is to return typeof(InvoiceDocumentPLPU) and correct the comment. I prefer that over special-casing the journal, because the view's type promise should simply match what it loads.

Next is the position state in the client move code. The first check cancels the whole move when any selected row's InvoicePositionState is not Certified. The message shown there talks about uncertified drugs, but the state that marks moveable stock is Active («Оприходовано»). So I switch that comparison to Active. The second check already accepts either Active or Certified. I only reorder its operands to Active first, and its behaviour stays the same.

The load handler adds a NotEqual condition on _invoicePositionState to args.Condition. That condition is kept in searchCondition, so it also applies to later searches. Today it excludes Certified, which hides exactly the rows this journal should show. It should exclude Active instead. The comment needs updating too, because it says the Certified exclusion travels in args.

Now the tests. For the pharmacy-to-LPU transfer, the save check should also confirm that InvoicePLPUPanel's HcuBindingSource offers Lpu2, so the destination is really selectable and not just set on the entity. Then the test finds the document in the InvoicePLpu journal by DocNumber and fires Journal_JournalDoubleClick. It takes the active work item, opens it, and asserts that DestinationHcuId is still Lpu2. It must close both the opened item and the journal, because the write-off that follows relies on a clean workspace.

I also reverse the pharmacy-to-pharmacy test. The stock now goes to Pharmacy/Lpu, the "pharmacy" user logs in and sends to Pharmacy12/Lpu2, and "pharmacy12" accepts. The expected place becomes "аптека 12 для ЛПУ 2:5" and the accepted name becomes "Аптека № 5". This way the send goes through the real sending user rather than whoever was logged in before. I probably should check that the "pharmacy12" login exists in the test fixtures.

For the Neo journals, the test needs a row that must be hidden. It receives G6 and posts it, which I expect leaves G6 in the Active state. The assertion reads the grid's BindingSource as WarehouseDrugs and keeps only series G2 and G6. The result must be exactly "G2". That covers both halves at once: the posted row is gone and the row this case sets up, probably G2, is still there. The extra setup only runs when journal.StartsWith("Neo"), so the other journal cases keep their current path.